The combat input flags on GlobalGameControls (swingCharged, noAttack, and their siblings mediumSwingCharged, whirlwindCharged, superlungeCharged, noMove, inGameControls) are meant to be one shared game-wide state, but ArmMove still reads and writes them through its globalGameControls instance reference. The animation coroutines also clear a runningAnimation field while the class tracks this state as runningAnim. ArmMove should build again and use the shared state consistently, so that a charged swing, the attack lock and the end-of-animation state are the same values every component sees.

ArmMove's swing logic reads GlobalGameControls.swingCharged to decide whether the next swing is charged. It clears that flag whenever a charged swing ends, is blocked or finishes normally. It also uses the flag to pick the trail texture in SetTrailRenderersEnabled and the targeting cursor texture. In the simple-attacks path it releases noAttack. All of this currently goes through the globalGameControls field, as if each flag belonged to one object instance. Elsewhere, the simple-swing code and CameraSway's lunge and boost routines now treat these flags as class-level members and access them through the type. C# rejects access to a static member through an instance reference, so the old instance-style accesses in this file probably no longer compile, and they describe the state the wrong way in any case.

The fix is to reach swingCharged and noAttack through the GlobalGameControls type at every site in this file. I could keep a local cached copy, or add instance wrapper properties on the controls object, but the surrounding ArmMove partials and CameraSway already use the plain type-qualified form. Matching them keeps one way of touching this state and avoids a second copy that could drift. Not everything moves, though. simpleAttacks is still read through globalGameControls in the same method where noAttack becomes type-qualified, and BreakHintSwing is still called on the instance in the sibling file. I leave those instance accesses alone and only requalify the flags that are shared.

Both animation coroutines, runAnimation and runAnimationNoEnd, end by assigning runningAnimation = false. The field the class uses for this state is runningAnim. I am renaming both assignments so the coroutines clear the flag that is actually checked. Otherwise a finished animation could leave the arm looking busy, or fail to build at all. Other ArmMove parts also need to follow the flag type changes. One of them now reads characterData.activeCharacter.hintsSeen[9] as a bool, negating it instead of comparing it to 0. Another checks GlobalGameControls.inGameControls and noAttack through the type. Any further readers of these flags in files I have not touched still need a look.

On edge cases, the same flag is now shared by everyone. Clearing swingCharged after one swing clears it for every reader, and that is the intended "one charged swing" behaviour. The order of clearing matters: the local chargeSwing is reset after the shared flag, exactly as it is today. The trail and cursor textures still depend on swingCharged being true at the moment they are drawn, so the order of those reads relative to the clears must not shift.

A test should check three things. First, the project compiles with no instance access to these flags. Second, after a charged swing completes, or is cancelled by Block, GlobalGameControls.swingCharged reads false. Third, when simpleAttacks is on, noAttack is false once the swing wraps up. It should also confirm that runningAnim is false after both runAnimation and runAnimationNoEnd finish.